The bullet's helper method is named as if it shows a destroy effect, yet all it does is call OnDestroy. Rename it so the name says it simply destroys the bullet. Readers of Update and the trigger handler then won't expect a visual effect that never plays.

In Bullet_JieKe, the private method showDestoryEffect only calls OnDestroy. Nothing in its body plays an effect. It is called in three places in this class. Update calls it when desTime counts down to zero or below. The trigger handler calls it when the other collider has the "Map" tag, and also when the tag is "Player", just before attPlayer runs with the Bear0Controller. The name is wrong, and it also misspells "destroy". I'm renaming it to destroySelf and updating the three call sites. Its behaviour stays exactly the same.

The method is private, so nothing outside this class can call it by name. Still, I should check for string-based calls such as SendMessage or Invoke that use the old name. The comment in the Player branch about Destroy being deferred still holds: the call order stays the same, so attPlayer still runs after the destroy request. No new test is needed. An existing test for lifetime expiry and for Map or Player hits would just need to keep passing.